The plugin folder name "Resto.Front.Api.School" is hardcoded as a string literal in several helpers: plugin paths, config paths, service names and process matching. Project name, release version and release type are hardcoded the same way in logging and Sentry setup. Renaming the plugin or bumping the version means hunting down every copy, and any missed copy silently breaks paths or service lookup. Each value should be defined once and used everywhere.

Right now PluginPathHelper builds PluginFolder, PluginLoadedFolder and TempPluginPackagesZipPath by interpolating the literal "Resto.Front.Api.School". GetPluginConfigsFolderPath does the same through a local projectName variable. The same literal also appears in the updater path helper's ServiceFolderName, in the process command-line match, and in the PluginService and UpdaterService names. Startup repeats "version_control", "iiko-school", "0.7.21" and "official" in both the Serilog enrichers and the Sentry options. These copies have to stay identical. If a package zip name and the folder it extracts to disagree, or a service name and a process match disagree, things fail only at runtime.

I'll route all of these through one shared set of constants. A const rather than a static property is needed because ServiceFolderName is itself a const. The local projectName variable becomes unnecessary. The odd $"{"..."}" wrappers and other redundant interpolations around plain values go away; they add nothing. The resulting strings must be byte-for-byte the same, since installed services and existing folders depend on them. A test should assert that PluginServiceName, UpdaterServiceName and the plugin folder paths still produce exactly the previous values.